After a port is unlinked, the port it was linked to still acts as part of the old link. Changing that port, for example muting it, also changes the port it is no longer linked to. A link change on one port should bring the link state of every port on that side up to date, so that former partners act on their own.

When the link dropdown closes, the handler refreshes its own port with UpdateData(MOD_DANTE_RX). It then raises evnDataChange with portData.chLink and MOD_DANTE_RX. Only the port that was edited works out its link group again. The other ports on the same side keep whatever link state they last computed, so the former partner still carries the old link. The parameterless UpdateData() only copies gain, mute and phase into the controls and never calls portData.UpdateLink().

My fix is to have UpdateData() call portData.UpdateLink() before it reads any fields. Every refresh then starts from the current Link values. The handler should also raise the event with MODULE_TYPE.ALL instead of MOD_DANTE_RX. Listeners probably answer ALL by reloading every block on the side, which makes each port run UpdateLink again. Inside the control, ALL and both Dante types already fall into the same whole-port reload, so the only behaviour change is in what listeners do. It is still worth checking how the parent treats ALL compared with MOD_DANTE_RX.

A test should link two ports, unlink one, and call UpdateLink on the other. Muting that other port must then change only its own scene entry.